The status enumeration stops at Untouched = 178, so several status values the platform can report have no member here. They need to be representable, and they need to serialize and deserialize cleanly, so that those statuses can be read back rather than failing or being dropped.

The enumeration currently ends with Paused = 176, SYSTEM_SUSPENDED_HISTORICAL = 177 and Untouched = 178, and every value is explicit. Statuses outside that set cannot be mapped. The same gap probably affects several sibling enumerations in this namespace, and I'm extending those alongside this one. I will append the missing members after 178 with consecutive explicit values: AcceptedNotTaken, AcceptedTaken, Assigned, Faulted, Processing, Ready, Retasked, UnprocessedSavedActivity and the rest. Each gets [EnumMember] so DataContract serialization includes it. I'm adding rather than renumbering, because existing persisted or wire values must keep their meaning.

One spelling, Timedout, differs from the existing TimedOut only in case. I'll make it an alias equal to TimedOut rather than giving it a new number, so it maps to the same status. It gets no [EnumMember], because two attributed members with the same value are probably ambiguous for the serializer, so that still needs a look. Tests should check that the new numeric values are stable, that Timedout equals TimedOut, and that each new member round-trips through serialization.